The ZALLETOR palette in AutoCAD has only the Platform tab, so users cannot see which studio tools are installed in their per-user catalogue without going into the file system. The palette should also offer a Tools tab that lists each synced tool with its version, its permissions and whether it can run. That way users can check their catalogue from inside the host.

Today the palette set that the ZALLETOR command opens adds a single "Platform" tab backed by the ZalleTorWebViewControl, so nothing in the palette reflects the tools that the registry client syncs into the per-user root. The script-host plug-in already scans that root, probably under the home directory's .local/share/ObteVio/Tools. I want to add a second tab, "Tools", built from a StudioToolsPaletteControl in the ScriptHostPlugin namespace. Putting it in the existing palette set is better than opening a separate window, because users already go to ZALLETOR for the product. The control should list rows of name, version, permission and run status. When a tool cannot run, the status shows why. For an unsigned package the text is "not run: unknown key", and the tab should still list it rather than hide it.

For the test, I sync a package for draw 1.0.0 from a local RegistryServer through a RegistryClient into that per-user root and check that exactly one download happened. Then I drive the host with ZALLETOR, decline the browser offer (there is no WebView2 in the test environment), click Tools and dump. The test asserts the summary "Studio tools tab: 1 tool(s) listed" and the exact text of row 0. This means the host's dump needs to report the control's rows, which probably has to be wired up in the test host too.